The test suite is flaky. Dishes with lettered codes, left behind by earlier tests, break later tests that expect every dish code to be a number. The handheld download test only hides those dishes and restores them afterwards. Other tests, such as the pay-first ones, still trip over them.

Opening the POS table screen also fails now and then on a busy machine. When Main starts, it reads the names of all running processes, and a process that exits during that read makes it throw.

Both should pass reliably.

Right now Pos_DataDownWritesTheDishList works around lettered dish ids with UseYn. It adds 10 to every row whose MenuID matches GLOB '*[^0-9]*' and subtracts 10 again in the finally block. That helps only this one test. It also leaves the rows in place for anything else that treats MenuID as a number: GoodsS takes MenuID as a number, the handheld sends 5 digits, and Main's clear action looks dishes up by number. The cleanup also assumes no real row starts with UseYn of 10 or more. If one does, subtracting 10 would wrongly lower it, which I haven't ruled out.

These lettered dishes are leftovers from tests that have already finished, so nothing needs them back. I'll simply delete them with the same GLOB filter. I'll put that in one internal static helper on BackgroundJobTests so the other test class can call it before it sets up its dishes. That also lets me drop the restore step in the finally block.

For OpenPos, the failure is an InvalidOperationException. It is probably raised under Mono when a process ends while Main's constructor is reading process names. I can't change how Main looks up its helper from the tests, so I'll retry TableScreen.Open(). An exception filter, `when (i < 4)`, lets a fifth failure propagate, so a real fault still shows up. The existing finally block still resets IsUsePos.

The tests that should confirm the fix are the dish-list download test and the pay-first tests. They should pass even after suites that create lettered dishes have run.